The Settings page's theme picker tiles are built in code, and their style class, binding paths into the theme item view model, resource keys and checkmark glyph appear to be scattered as magic strings. The view also imports a batch of Core and Infrastructure namespaces it does not need. The file should read cleanly, with these names stated once and rename-safe, and no unneeded layer dependencies.

The SettingsView code-behind currently pulls in Uptime.Core.DTO.Settings, Uptime.Core.Services, and several Uptime.Infrastructure namespaces (BackgroundServices, Extensions, Common, Data, MCP). A view should not reach into infrastructure, and the doc comment I'm keeping says the tile sets no DataContext and binds against its inherited item. So its bindings only need ThemeItemViewModel from Uptime.Presentation.ViewModels. I'll drop those usings. I still need to compile to confirm that nothing in the rest of the file resolves through them.

For the tile itself, I'll collect its vocabulary at the top of the class as private constants. That covers the "theme-tile" class, the binding paths, the two resource keys ColorBorder and AccentBrush, and the checkmark text. The binding paths come from nameof on SelectCommand, BgBrush, SurfaceBrush, AccentBrush, TextBrush and IsSelected, so a rename on ThemeItemViewModel breaks the build instead of failing silently at runtime. I'm using file-local constants and not a shared table like UiStrings, because only this view uses them. Where the builder code currently uses literals, it has to switch to these constants. A check should confirm the tiles still bind their brushes, show the checkmark and selected border on the chosen theme, and run SelectCommand on click.